The order workflow's "Anschrift ändern" customer search (suche7) has no check that it finds customers created through the customer panel. We need a test in the order job tests that pins this down. Otherwise a regression in the search, or in how panel customers are stored, would go unnoticed.

The order job tests cover delivery notes and positions, but nothing exercises CustomerSearchForm4, the search behind "Anschrift ändern". I want a test that goes through the real path. First I make a customer the way a user does, through the ribbon's customer panel. Then I type the name into the search box and expect the result grid to list it. CustomerTests.NewCustomer already drives that panel, so I make it Friend Shared rather than duplicate it. The salutation seeding that lived in the CustomerTests constructor has to move into NewCustomer, because other test classes now call it without that constructor ever running.

The search probably fills kdgv1 asynchronously or on a text-changed event. So after setting KryptonTextBox1.Text I pump Application.DoEvents until the grid has rows, giving up after five seconds. The test then asserts that the first row's second cell (index 1) reads "Krause". The form is shown and disposed inside a Using block. The same pattern applies to the offer search test.